The private field in L000014 that holds which player throw triggers the master's counterattack is misspelled "Ramdom". It should read "Random" so searches and code reading work. This belongs to a wider typo cleanup across the level scripts. Behaviour must not change: the counterattack still fires on the same randomly chosen throw.

The field m_ShiFuRamdomAttackBackNum is set once at setup from UnityEngine.Random.Range(2, 6). Later it is compared against m_CurPlayerThrowNumber, and when they match the ShiFuFanJi coroutine starts. The only problem is the misspelling. It makes the name hard to find when someone searches for "Random", and it clashes with the cleanup going on in other levels, such as the RamdomGetPasser method in L000013. I rename it to m_ShiFuRandomAttackBackNum.

Because the field is private, the rename only has to reach its uses inside this class: the declaration, the assignment in setup and the equality check. No serialized data or outside callers depend on a private non-serialized field, so nothing else has to change. I'm leaving the Random.Range bounds, the stray space before the semicolon and the rest of the logic alone. A compile is the main check. A quick play-through should confirm the counterattack still triggers on the chosen throw.